When editing an employee contact and entering a product version that doesn't exist yet, the app asks whether to add the new item. If I cancel, it reopens the edit dialog, but everything I had just typed, such as the position or the version text, is lost. I have to enter it all again. Cancelling should bring me back to the edit form with my input still in place.

On Cancel in ask_for_new_items, the EditContactOrg handler currently calls itself recursively with the same sender and e, then returns. That restarts the whole handler, so the form is probably refilled from the current grid row. The grid row still holds the saved values, which means the user's unsaved edits are overwritten before the dialog is shown again. It also nests handler frames on every cancel. Rather than split the handler into methods or capture and restore each field, I'll put a label just before EditContactOrg.ShowDialog() and jump back to it. The form fields stay exactly as the user left them, and the prefill runs only once. While working in this handler I'll also read max_id into a local and close Product_Final_reader straight after Read(). Right now it stays open while the version insert runs, and it is closed only after the version branch.

The existing test must check that OFFICE ("Бухгалтер") and CB_Version ("Тест6_В2") still hold the typed text when the form reopens, and that no version was inserted. The edit form is the same form object shown a second time. So the test helper's seen set has to drop forms that are no longer visible, otherwise the second showing won't be answered.